The "current day" and "yesterday" quick-query buttons only move the start date. The end date keeps whatever it was set to, so the results can cover a wider or even an inverted range. Each button should query exactly that single day.

Right now htButtonNormalQueryCurrDay_Click sets htDateTimePickerStartDay to DateTime.Now.Date and calls Application.DoEvents so the picker repaints. It then runs QueryData, which takes the end day from htDateTimePickerEndDay as it stands. htButtonNormalQueryYesterDay_Click does the same with AddDays(-1). If the end picker was left on an earlier date, "yesterday" or "today" gives a range that ends before it starts. If it was left on a later date, the query spans several days. Neither matches what the button label promises.

The direct fix is to set htDateTimePickerEndDay to the same date as the start, before DoEvents, so both pickers repaint before the query holds the UI thread. I could make QueryData take explicit dates, but then the pickers would disagree with what was queried. Setting the pickers keeps the screen and the query in sync. The comments need rewording to say both days are set.

Whether a start and end on the same day covers the whole day depends on how QueryData builds its bounds from the pickers. I'll check that. A test should confirm each button leaves both pickers on the same date, today or yesterday, whatever the end picker held before.